The background check that watches the receivers for silence misbehaves. When there is no server left to reconnect to, a failed pass seems to restart at once instead of waiting, so the thread spins and burns CPU. The same check walks the shared receiver list while other threads add receivers or change their accept mode, and it relies on catching the resulting errors. The check should wait between passes whether or not a pass fails, and it should behave correctly while receivers are being added concurrently.

The monitoring loop runs a foreach over the static receiverList, compares each receiver's LastReceiveTime with DateTime.Now, and either reconnects or raises ServerDisconnected. Thread.Sleep(8000) sits inside the try at the end of the pass. Any exception skips the sleep, the empty catch swallows it, and the while loop goes straight into the next pass. Two things can throw there. One is a concurrent Add from NewInstance or AddReceiver, which invalidates the enumerator. The other is probably the reconnect path when the server list is empty. In the second case the failure repeats on every pass, so the loop never sleeps.

I'll move the sleep after the try/catch so that every pass waits, failed or not. Catching collection-modified errors is the wrong fix for the concurrency problem, so I'll take a snapshot with ToArray under lock(receiverList) and iterate that. This keeps the lock from being held during a reconnect. Both add paths and the EnableAccept setter's foreach need the same lock. The setter holds it across its loop because it only sets a flag. AddReceiver still does not apply EnableAccept, and I'm leaving that as it is. ReceiverList is exposed publicly, so callers that mutate it directly bypass the lock. Those still need a look.

A test should clear the server list, add a receiver that never receives anything, and count ServerDisconnected raises. It should wait until at least one pass happens, then check that only a handful more happen within a second, far fewer than a spinning loop would give. Afterwards it should restore the server list and remove the receiver.